The stock movements screen needs a dialog to edit a recorded movement's motif and document reference. That dialog should show the movement type with the same wording as the history grid. The refresh and stock-grid click actions should also report their failures to whoever triggers them instead of losing them.

Right now the history grid turns a `TypeMouvement` into display text through `FormMain.mo`. The name is unclear, and nothing else uses it. The new edit-movement dialog needs the same text. I'm renaming that helper to `GetTypeMouvementLabel` so both places share one mapping and can't drift apart. Every caller of `mo` has to be updated.

`BtnActualiser_Click` and `DgvStock_CellContentClick` are `async void`, so nothing can await them. Any exception they throw escapes the code that calls them. Changing them to return `Task` lets the dispatch code wiring the screen await them. The `async void` part then sits only in the event lambdas. Any direct `+=` subscription of these methods probably won't compile anymore and needs a lambda wrapper. A test should pin down three things: type labels stay unchanged, refresh reloads both movements and quick stock with the current search text, and clicks on the header row (`e.RowIndex < 0`) are still ignored.